CompositionScorer does not seem to credit fragment ions that are actually in the spectrum. A cleavage whose y ion is clearly present can score no higher than one whose ion is absent, so trained models cannot separate real fragments from noise. Scores should reflect observed ions. Separately, the example program should exit cleanly when the scan is not a product spectrum.

Before building the FeatureVector for each ion type, the scorer adds ionType.BaseIonType.OffsetComposition to the prefix or suffix composition. The comment says the point is to compute features on the ion composition rather than the bare residue sum. FeatureVector also takes the ionType, though, so it probably applies the offset itself, and the ion's mass gets shifted twice. If so, every peak lookup is off by the offset. Features describe empty m/z positions, which would explain why present ions earn no credit. I need to confirm in FeatureVector that it applies the ion type, and that no other caller expects pre-offset compositions. Then I'll drop the extra addition and pass the bare composition.

For a test, I'll build a scorer that keeps only the "y" ion type and uses a LogisticRegressionModel with intercept 0 and weight 1 on y normalized intensity. A cleavage whose y ion is in scan 5 should then score above 0, and the double offset would make that fail. In the example, GetScorer can return null, so it should print a message and return.